When a helix or involute path starts and ends at the same point, numOfTurns is handled wrongly: 0 and 1 both give a single circle. The closed path should make one circle plus numOfTurns extra full circles, so each requested turn adds a circle. A helix given a single key point should also be accepted and produce that same closed circle.

In the closed case of this planner, numOfTurns is decremented whenever it is above zero. The sample count is then floor(2π·(numOfTurns+1)·alpha/delta)+1. Because of the decrement, a request of 0 and a request of 1 both produce one circle, and every higher value loses a turn. The comment claims the "+ 1" already counts the first turn, but that is the reason the decrement is wrong: the "+1" is the base circle, and numOfTurns should count the extra turns. The fix is to drop the decrement and keep the formula. That is simpler than changing the formula to numOfTurns alone, which would give one point when numOfTurns is 0. With alpha 10 and delta 1, no extra turn still gives 63 points.

The other closed-path planner does the same decrement and needs the same fix, along with its comment. Separately, a helix with a single key point should be expanded to a coincident start and end, so it takes the closed path. Tests should check three things. A single-point helix gives the same count and radius as the two-point case. With numOfTurns set to 1, both helix and involute give floor(2π·5·2/0.5)+1 points.